The form that takes any two of voltage, current, resistance and power and works out the other two has handlers whose local variables say nothing about what they hold. In calculateButton_Click the "too few values" marker is just called flag. In the save handler the dialog result is el and the list of report lines is pnts. Someone maintaining the calculator has to trace each use to learn what these are. I want them renamed to describe what they mean, with the doc comment kept in step. Behaviour, messages and the saved report must not change.

calculateButton_Click counts how many of the four boxes are filled. When filled is below 2 it sets a boolean inside the try block. After the try/catch it checks that boolean and shows "Недостаточно величин для расчета." That boolean is named flag, which tells a reader nothing. The summary comment above the method also says "fewer than two sets flag", so the comment needs updating along with the variable. In saveMenuItem_Click, el holds the DialogResult from saveFileDialog.ShowDialog(). pnts is the ArrayList of heading and value strings passed to reportService.SaveReport. Neither name fits what it holds.

The fix is a plain local rename. flag becomes notEnoughValues, because that is exactly the condition it records and it reads naturally in the check after the try. el becomes result and pnts becomes lines. The type, the order of the strings, the "Ошибка при вводе данных" catch message and the early return when the dialog is not OK all stay as they are. I could also restructure things, for example declare and assign on one line or build the list inline. I'm not doing that: the aim is readable names, and keeping the statements the same makes the change easy to check. Every use is local to its own method, so no other member or caller depends on these names.

The sibling forms repeat the same pattern: the heat, EMF and efficiency calculators all have a flag in calculateButton_Click and el/pnts in their save handlers. The efficiency form also names its key-press boolean изм. Those should get the same names, allowed for the key-press one, so the forms stay consistent and a reader can move between them without relearning. Each doc comment that mentions flag has to change too, or it will point at a variable that no longer exists. I'll search for any remaining uses of the old names before building.

Since this is renaming only, a test should pin down that nothing observable changes. With zero or one box filled, the prompt still appears. Three or four filled still shows the prompt and returns. Saving still writes the same five lines in the same order. Cancelling the save dialog still writes nothing.